Several modal dialogs (the knowledge directory path dialog, the encoding scheme dialog and the access password dialog) are opened and closed but never released. Repeated use leaks window handles and resources. Each dialog's resources should be freed once it closes, with behaviour otherwise unchanged.

Each handler creates a form (Frm_path, Frm_bmfa, Frm_fwmm) and calls ShowDialog, then drops the reference. A form shown modally is not disposed when the user closes it, so its handle and child controls stay alive until the finalizer runs, if it ever does. Opening these dialogs many times builds up that garbage. I call Dispose right after ShowDialog returns. A using block would also dispose on exceptions. For the password dialog, though, the code reads fm.passwordbl after the dialog closes, so a using block would have to wrap the following if block. An explicit Dispose keeps each handler's shape the same.

The catch is that passwordbl is read after Dispose. This is fine if it is a plain field or simple property that does not touch controls. I still need to check that in Frm_fwmm. After the scheme dialog, lbbmfafill and FillTV do not use bmfa, so disposing it first is harmless. A test should open each dialog repeatedly and confirm that the handle count stays flat. It should also confirm that a right or wrong password still gives the same tree result.